Clicking the Settings menu or the Windows password setup option always opens that view, so clicking it again while it is already open leaves the user stuck there. Users want the same click to close it and return to the launch view, the way a toggle works.

Right now _SettingMenu_Clicked sets _MainWindow.View to ViewState.PersonalSetting unconditionally, and _SetUpWinPwdRadioButton_Click does the same with ViewState.WindowLogonSetting. A second click is a no-op, so the menu never offers a way back. The main window already reacts to changes of its View property, so the handlers only need to pick the target state. Each one should check whether the view is already the one it owns and set ViewState.Launch if so, otherwise its own state. I keep the view switching in MainWindow and do not add separate close handlers, because the View setter already does the work.

One edge case: if another view is showing, such as the settings view when the password button is clicked, the click should go straight to the requested view and not to Launch. The conditional handles that. I should check whether the radio button's checked state needs to follow the toggle. A test should confirm that a second click returns to Launch and that clicking from an unrelated view opens the requested one.